When a rahn/ejare (rent and deposit) order is edited and its date is changed, the new date is not saved. The order keeps its old date, and the list row still shows it afterward. Edits to the date field should take effect like edits to every other field on the form.

When the edit form writes its controls back to TagItem, it sets each field. BedRooms, Description, Infrastructure and the price masks are all read from their controls. DateRahnEjare is the exception: it is set from miladi applied to TagItem.DateRahnEjare itself, the value that is already stored, so txtDate is never read. It is unclear whether that round-trip through miladi alters an already-converted date. Either way, the user's typed date is dropped. The fix is to read Trim(txtDate.Text) and pass that to miladi, the same pattern the neighbouring fields follow.

The validation elsewhere probably checks txtDate before the save runs, but that still needs a look. A test in RahnEjareTests should open the edit form, set txtDate to a new date such as 1405/09/20 along with a price change, save, and assert that the list row's date column shows the new text.